The gold store's "items waiting in post" prompt no longer matches the menu identifiers used by the rest of the UI. When the player confirms, the store should open the main post screen, like the bag, equipment store and recruit screens. Otherwise players can't collect pending items before buying.

In Store_Gold's purchase path, when StoreItemBase.CheckIfNeedGoToPostForItem() is true, the confirm callback calls MainControll_MenuUnit.onButtonClickCheckForNew and GLoader.startBeforeLoadLevel with MenuButton.Post. The other callers of this same prompt are moving to MenuButton.MainPost: Store_Equip, BagWND and RecruitBuyButton, as is Store_WorldBattle (which used MenuButton.POST with its own PostNotEnoughMessage prompt). So the menu enum probably now exposes MainPost as the post entry. If I leave the gold store on Post, it either stops compiling or loads a level name that no longer matches the post screen.

I'll swap both uses inside the callback to MainPost. Keeping the enum value and its ToString() identical is important, because the level name comes from that string. The message text, the MainControll_Frame DISAPPEAR call and the early return stay as they are. Any other files still using Post or POST need a look. A check should confirm that confirming the prompt from the gold store opens the same post scene the bag does.